Several handlers use short names that say nothing: `val`, `dd`, `m`, `task`, and row template classes called `ds`, `dt`, `du`, `dv`. Anyone reading the location handler, the SMS and call code, the logo download or the shipment lists has to trace each name back to learn what it holds. These should get descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In PositionChanged the local `val` holds `e.Position`. That value decides whether a fix is skipped: it is skipped when `LastPosition` is non-null and both latitude and longitude differ by less than 0.000003. Otherwise `val` becomes `LastPosition` and fills every field but `Serial` of the `LocationTrack` passed to the un-awaited `SaveLocation`. I will rename it `position`. That is the type's own concept, and it does not collide with `LastPosition` or the event args `e`. I have to replace every use, including the two lines of the threshold check and all eight property copies. Any I miss fails to compile, so nothing can slip through quietly. The comparison, the threshold and the fire-and-forget save stay as they are.

The same cleanup covers the other files: `dd` becomes `imageBytes`, `m` becomes `smsMessenger`, `task` becomes `phoneCallTask`, and the row template classes get names matching their lists. These are private nested classes. I still need to check for any partial declarations or other references, `dv` in particular, before renaming. A test cannot tell a pure rename apart, so a clean build is the check. An existing test of the position filter, if there is one, should still pass: a fix within the threshold is dropped, and a larger move is saved.